The SQL Server helpers misbehave in several common setups. A default, unnamed SQL Server instance never shows up in the list of local instances, even when it is running. When no build number is configured, asking for the supported SQL Server version fails outright instead of returning a version. A password containing a semicolon produces a broken connection string, so the login is never really tried. Duplicate server names in mixed case are not caught. Registry keys, readers and failed connections are also left open. These should all behave correctly.

The instance list comes from reading InstalledInstances under the native and Wow6432Node SQL Server registry keys. It keeps names that have a subkey and a running service, then prefixes each with "(local)\". IsInstanceStarted always looks for a service called "MSSQL$" plus the name. A default instance, though, runs as the plain service MSSQLSERVER, so it probably never passes the running check. Even if it did, "(local)\MSSQLSERVER" is not a usable server name. I will add a constant for MSSQLSERVER. IsInstanceStarted will compare against it ignoring case, so the default instance maps to its own service name while named instances keep the "MSSQL$" form. AddLocalPrefix will turn the default instance into plain "(local)". The method comments need to describe both forms. A name found under both registry keys is still listed twice, and I am not changing that.

The registry keys opened in GetInstalledInstances are never closed, so each branch will close its key once its names are read. In the reader loop, the early return true leaves the reader open, so I will close it before returning. In the catch block that sets result to -1, the connection also stays open, so I will close it there. That catch handles exceptions in general, so I need to check that the connection is never null when it gets there.

GetSupportedSqlServerVersion falls back to -1 when SC_SQLSERVER_VERSION_BUILD is missing. The three-argument Version constructor rejects a negative build and throws. Falling back to 0 gives a valid version. Major and minor already fall back to 0, so this is consistent. Comparing against 10.50.0 instead of an undefined build is also the more lenient outcome.

The duplicate check in the server-list loop lowercases each existing entry but compares it with val as it is. A mixed-case name therefore never matches an entry already in the list. Lowercasing both sides fixes it.

The connection string is built by concatenation in three places. A semicolon or equals sign in a password or user name splits the string into the wrong keywords. I will move this into one private helper based on SqlConnectionStringBuilder, which quotes such values. The helper sets UserID, Password, DataSource and a ConnectTimeout of 10, and treats null arguments as empty strings. GetSqlServerConnection and both TestSqlServerConnection overloads that take a server, user and password will call it. This keeps the 10-second timeout and the SQL login form described in their comments. I could escape the values by hand instead, but the builder already knows the quoting rules, and a single helper means the three call sites cannot drift apart.

Two other fixes go with this. The folder-info code calls ToLower on the database type, which fails when no type is set, so it will compare with string.Equals ignoring case. The GetVersionAdv import takes an OSVersionInfo structure, so its entry point should be GetVersionEx.

The tests should cover these points. With the build parameter cleared, the supported version should be 10.50.0. A test connection with the password "pa;ss" should come back with error code -1 and actually reach the server instead of failing to parse. A missing database type should simply leave the database folder out of the folder info. The instance logic is harder to test without a real default instance. If there is a seam for it, I would check that MSSQLSERVER becomes "(local)" and that its service name is matched correctly.